The infosystem does not receive the rider currently on course in a way that follows it as it changes. It should be sent as the current rider of its arena whenever its state or running time changes meaningfully, and refreshed periodically, without flooding the feed with identical messages on every update.

The communication class already has the pieces for this. CalculateElapsedTime derives a running time from a CurrentRider and CurrentRiderUpdateTimestamp, and HaveStatesDiverged and HaveTimesDiverged compare against what was last sent. GetArenaId maps a RoundCompetitor to its arena. What is missing is an entry point that the competition side can call with a RoundCompetitor. I want it to turn that competitor into a CurrentRider through ToInfosystem and wrap it in a CurrentRiders message for that arena. Sending on every call would spam the feed. So I send only when the state differs, the elapsed time drifts past the tolerance, or stateSendInterval has passed since lastStateSendTime.

A null competitor just returns. I still record lastState and lastElapsedTime before the throttle check, so other code can see the latest values. I clone the state before applying the licence-dependent name handling, so lastSentState keeps the real names and later divergence checks compare like with like. A test should pin down three things. A rider reaches the infosystem listener with the right ArenaId. An immediate repeat with nothing changed sends nothing. A changed state sends again.